The Lua-facing calls on CoreUtility for pre-update (start, stop, and asset-walk state) do nothing. Scripts that try to drive the mini client's background asset download have no effect. Now that the mini client's downloader is in the build, these calls should control it.

Right now SetAssetWalk, StartPreupdate and StopPreupdate are empty stubs. The comment above them says they would be joined to the mini client's AssetDownloadThread once it is in the build. It now is, so Lua calls into these functions are silently ignored. ReadCsvTable still depends on mjbLuaClient.CSV, which is not hooked up yet, so it keeps its empty return and I narrow the comment to mention only that file.

I'll forward each call to the AssetDownloadThread.Me singleton. SetAssetWalk passes the state straight through. Start clears the thread's Pause flag and Stop sets it. Toggling Pause fits because the download thread starts out paused, so starting it is really resuming it. Creating or tearing down the thread here would be the wrong model. I still need to confirm that Me is initialised before Lua can call these, and that Pause is safe to write from the main thread. A test should check that StartPreupdate unpauses, StopPreupdate pauses again, and that repeated calls are harmless.